The scene-restore code in ScenarioReduction is hard to follow because its local names say nothing about their roles. The resolved parent object is called obj, the kept or newly created child transform is called temp, the dictionary entries in LoadScripts are called rect, and Start parks the config in a throwaway nodeJs. Readers have to trace each one to work out what it is. Please rename these locals so the code reads as parent, child and key/value pair. Behaviour must not change at all, since saved scenes have to keep restoring exactly as they do now.

RestoreScene walks SceneTree by faName and name. For each node it starts a GameObject variable at root and steps down through the "Parent" list. Any entry that isn't "root" is looked up with transform.Find under the current object, and a missing name throws. The variable that ends up holding the parent is called obj. Next a Transform called temp is filled one of two ways. If isKeep is true, temp is the existing child found by name, and only its SiblingIndex is applied. Otherwise a prefab is loaded and instantiated at the saved position and rotation, then given the saved scale and the name, reparented with SetParent (which keeps world values), and finally given its sibling index. After that, temp is registered in targetPoint when a "Target" key exists and passed to SetScript when "Script" exists. In LoadScripts, three foreach loops over AIBuildManagers, QuestElements and AITeamControlls each call the KeyValuePair rect. Start stores GetSceneConfig's result in nodeJs only to pass it straight on.

None of these names is wrong, but they hide the structure. obj is a generic name for what is always the parent. temp is the final child object, and it lives long enough to feed two later registrations. rect suggests a rectangle. Readers have to work back from usage to learn each role, and it is easy to mix up which object SetParent is called on and which one is passed in.

My plan is simple renames: obj becomes parent, temp becomes child, and rect becomes pair. In Start I inline the GetSceneConfig call into RestoreScene, because the intermediate variable adds nothing. I'm keeping obj and nodeJs inside the LoadScripts loops. There obj really is just the object that gets a component, and nodeJs matches how JSON nodes are named elsewhere in the file. Renaming those would widen the edit without making anything clearer. I'm not restructuring the parent lookup or merging the two branches either. The goal is readability with the logic held fixed, and the existing comments already describe the subtle parts: kept objects ignore their saved transform, SetParent keeps world values, and sibling order is applied after parenting.

I have to apply the rename consistently through every use in the block: Find, SetSiblingIndex in both branches, localScale, name, SetParent, the null check, targetPoint.Add and SetScript. If I miss one, the compiler catches it, because the old names will no longer exist in that scope. One thing to watch is that parent mustn't shadow anything. It is a local inside the loop, and Transform.parent is only reached as a member, so that's fine. Calls like child.transform.localScale still resolve, since Transform exposes transform. child also isn't declared anywhere else in the method.

Edge cases stay exactly as before. A missing parent name still throws from transform.Find. A kept object that can't be found still gives a null child, and that now fails at SetSiblingIndex before the null check is reached, just as it did with temp. A duplicate Target still throws from Dictionary.Add. Awake still runs before the AddComponent fields are set. I'm not fixing any of these here. This is a rename, and changing behaviour would mix concerns.

Other scripts are getting the same kind of naming cleanup, which keeps this consistent with the project. There is nothing to test beyond "identical output". A scene config restored before and after should give the same hierarchy, the same names, the same sibling order, the same world transforms, and the same attached components with the same field values. A successful compile plus one restore of a saved scene with a kept node, an instantiated node, a Target and each script type covers it.